Conversation text that contains a "{Gift...}" placeholder hangs the dialogue UI: the placeholder-substitution loop never finishes. Gift placeholders should stay in the text unchanged while every other placeholder, before or after them, is still substituted, so dialogue with gifts displays normally.

The substitution loop in UIWorldConversation runs a lazy regex over text. Each time it takes the first "{...}", splits it on ':' and picks a substitution, then replaces every occurrence of that placeholder. For the "Gift" case, sub is set to match.Value on purpose so the token survives for later handling. But the next pass calls regexPattern.Match(text) from the start of the string again. It finds the same Gift token, replaces it with itself, and loops forever.

I don't want to drop the Gift branch or strip the token. Instead I'll keep a search offset, start, and pass it to Match. Only the Gift branch moves it, to match.Index + match.Length. Other branches replace their token, and nothing before start changes, so the offset stays valid. A test should cover text with two Gift tokens mixed with other placeholders. The loop should end, the Gift tokens should come out verbatim, and the rest should be substituted.